In the HART parameter reading code, the branch that handles PVCode_C54, SVCode_C54, TVCode_C54 and FVCode stores its read result and diagnostic in locals named after PVCode_C54 only. That is misleading, because the same locals also hold the SV, TV and FV reads. Related code elsewhere also uses numbered or Hungarian-style names such as diagnosticInfo2 and m_Result. The names should say what each variable holds, so readers do not misread which value is involved. Behaviour must not change.

In this branch, one result variable and one diagnostic variable are declared before the if/else chain. Depending on parameter.Name, each arm reads a different item into them: PVCode, SVCode, TVCode, or FVCode, which goes by the parameter's own name. Afterwards, the branch returns codeStatus if the status is not good or the result is null. Otherwise it copies the result's Value into parameter.Value. The names ivrPVCode_C54 and diPVCode_C54 suggest only the PV case applies, which is wrong for three of the four paths. I'm renaming them to codeResult and codeDiagnostic. That matches the existing codeStatus, so the three locals read as a set.

I considered splitting the logic into one local per case, or mapping parameter names to item names. That would change structure in a pass that is meant to be naming-only. A pure rename keeps the diff reviewable and the behaviour identical. The read calls, the early-return condition and the value assignment all stay as they are. The diagnostic is still written by the read and never used after it.

The same cleanup goes into the neighbouring files. diagnosticInfo2 becomes itemDiagnostic in the matrix read loop and the multi-item write. In the Modbus path, diagnosticInfo2 and diagnosticInfo3 become writeDiagnostic and readDiagnostic. m_Result becomes status in the write methods. None of this should change what is called or returned. Existing tests for reading the four code parameters should pass unchanged, and the rename needs no new test. A quick check that each name still maps to the right item keeps the rename from slipping.